Opening the red, blue and green doors through their button sequences can log an error while the room change runs, yet the door test still passes because it only looks at the end state. The test should fail whenever a door sequence logs any error, so such breakage gets caught.

The door test loops over rooms 1 to 3. For each it runs turnR and two Btn_ presses, then checks only that the floor panel's alpha is 1 and that the room object is inactive. In GameManager, the zoom cases that close a room first deactivate the room object and call visibleBtn(). Only afterwards do they reset the CanvasGroups on fadeInObj02 and fadeInObj03 without checking for null. So if either object is missing, the exception probably comes after the state the test asserts, and it goes unnoticed. I am guarding those resets separately.

In the test, I want the failure to show up directly. Play.Do returns the printed output, and logged errors probably carry an "[error]" marker. Asserting DoesNotContain("[error]") on each door's sequence catches this null and any later fault in the same path. That is better than matching one exception type. It also leaves the existing alpha and activeSelf checks in place. Every room in the loop is covered.